When a grammar word card is pressed and released, the card that was greyed on press does not always return to its default plate. The release should restore the same selected card that the press changed, so cards don't stay stuck looking pressed.

On PointerUp, the listener calls GetComponentInChildren<GrammarWordPlace>() directly on this object when it is not locked. That returns the first GrammarWordPlace found under it, not the card that is currently selected. The existing comment says PointerDown uses the selected object. So when the selected card is not that first card, press greys one card and release resets another, and the pressed card stays greyed. The fix is to go through GetSelectObject() first and then take its GrammarWordPlace, matching PointerDown, so both handlers act on the same card.

I'll keep the isLock guard as it is. I'm assuming GetSelectObject() can return null at release; if it can, this will now throw, so I should check how PointerDown handles that. A test should select a card that is not the first child, press and release it, and check that this card goes back to PlateState.Default.